Saves written by older versions of the game sometimes lack keys that newer code expects, such as a galaxy's unlock flag or level list, a level's scores or crystals, a suit's unlock flag, or the worn suit. Loading such a save should still work, with missing values falling back to their defaults, so players don't lose their progress.

The loaders in PlayerGalaxy, PlayerLevel, PlayerSuit and LevelManager read optional fields by indexing straight into JsonData and then comparing the result with null. The comments say a missing key should keep the current value, but the JsonData indexer probably throws on a key that isn't there rather than returning null. So the null check never gets a chance to run, and an older save fails to load. The fix is to check ContainsKey before indexing each optional field. If the key is absent, Unlocked, Crystals and SuitId stay as they are, and Levels or Scores stay empty. The existing null and IsArray checks still cover a key that is present but null. Required identifiers such as GalaxyId, LevelId, CurrentGalaxyId and CurrentLevelId are still read directly.

In this file I'm adding a test that writes an older-style save under LevelManager.SaveKey and then loads the Menu scene. The save has one level with neither Scores nor Crystals, one level with only Crystals, a galaxy with only its id, and a suit with only its id. The test checks that CurrentLevelId and the crystal count come through, that the scores are empty, that the bare galaxy is locked and has no levels, and that the suit stays locked.